A test fixture that seeds the RptData table inserts a row positionally, supplying five values with no column list. This ties the test to RptData's exact column count and order, so a schema change, such as an added column, breaks setup. The seed row should name its target columns and pass its values as query parameters.

The fixture seeds RptData with a positional INSERT that concatenates the enterprise code, Global.giStatYear, Global.giStatMonth and Global.gstrStatRptCycle into the SQL, followed by a literal 500. Because it gives no column list, it only works while RptData has exactly five columns in that order. If the table gains a column, or the order differs, setup fails or the 500 ends up in the wrong field. I name the columns p_qydm, p_nd, p_yf, p_RptCycle and sc10354. I am inferring that sc10354 is the value column the test reads, so I still need to check that against the code under test. I pass the four variable values as ? parameters through ConnTjbb.ExeSql. This probably depends on ExeSql accepting parameters, which I need to check.

Neighbouring inserts into users, gck and a_MaxGcbh still concatenate strings, and the users and a_MaxGcbh ones are also positional. I leave them as they are to keep this fix narrow. The test should still seed one RptData row for the current year, month and cycle with sc10354 set to 500. The assertions downstream should pass unchanged.